Every outgoing request tags itself with an "X-calvoria-plugin" header. Right now the version "v2.1" is typed out by hand at each place that builds a request. When the plugin version changes, each of these literals has to be found and edited, and any that are missed will report a stale or mismatched version to the API. All requests should report the plugin version from one place so they always agree.

Three request builders set "X-calvoria-plugin" to the hardcoded literal "v2.1". These are the shared request factory that also adds Basic auth and the Accept header, the GET that sends Basic auth and "X-calvoria-client", and the whoami call that sends a Bearer key. The whoami call already uses CalvoRiaHeaders.ApiUrl, so that helper class is the natural home for header-related values. I'll point all three at a CalvoRiaHeaders.Plugin value. I'm not adding yet another constant in this file because the other helper already exists. The other file apparently already defines that member, since nothing else in this file changes. I still need to check that it holds the intended version string and not some other name.

I'll leave the "X-calvoria-client" value of "quantower" inline. It isn't a version, and it's out of scope. I should search the rest of the project for any remaining "v2.1" literals so no caller is left behind. A test should intercept requests from each of the three paths and assert that the plugin header equals CalvoRiaHeaders.Plugin. That way the three paths can't drift apart again, and the auth headers they set stay as they are.